The pay-date / due-date dialog (BELLENO0050IForm) never hands the operator's typed dates back to the caller. Whatever is entered in the "new pay date" and "change due date" boxes is lost, so newPayDate and newDueDate keep the values they arrived with. The form's working storage and literal area also do not appear to be set up before Load reads the menu line from them. The dialog should start with empty date boxes and a blank menu line. Each typed date should come back as a six-digit number, or zero when left blank. The caller should also be able to tell that the values were taken.

Today Load resets the form: it sets keyPressed, nextFieldKey and dataMoved, and fills lbl_MENU_LINE with MoveAlphaToString from _MF_OSBLOCK at offset 64 for 90 bytes. It shows the two date boxes only when newPayDate or newDueDate is non-zero. Otherwise it assigns a null string to the MaskedTextBox Text. Nothing in the form reads the boxes back, so the entered dates never reach newPayDate or newDueDate. _MF_OSBLOCK and _MF_LITBLOCK also have no initializer here, and Load reads from the first of them. The sibling forms are getting the same storage setup, so I follow their pattern.

First, storage. I give the object a _MF_INITOBJ1 that allocates 154 bytes and fills them with spaces. The layout is the edited date at 0..7, entered text at 8..21, its digits at 32..45, a byte at 56, and the menu line at 64..153. That matches the 64/90 read in Load, so the menu line starts out blank rather than failing. I also give the class a _MF_INITCLS that sets the literal block to the 99/99/99 date picture plus "$.,". That is the same date picture and currency bytes the check-status form's literal block carries. I still need to confirm where these initializers get invoked, probably alongside _MF_INITOBJ0.

Second, the empty boxes. I replace the null assignments with the empty string, in both the initial clear and the else branches. This matches what the other forms do with msk_NEW_HI_LIM, mskMainMenu and the check-status date boxes. It also gives the read-back a definite empty text rather than relying on how a masked box handles null.

Third, the read-back, as a public virtual Move_Text_Data. The hi-limit form has a method of the same name, so callers can treat the forms alike. For each box, it moves the box Text into the entered-text area at offset 8, 14 bytes. It then presets the first six digit bytes at 32 to ASCII '0' and calls Remove_Decimal. It loads a six-digit unsigned value from offset 32 into newPayDate, then repeats the same steps for newDueDate. At the end it sets dataMoved to 1, so the flag Load cleared to 0 now shows the values were taken. I still need to check that Remove_Decimal copies only the digits from the text area into the digit area as I expect. It is called, not written, here.

Why the zero preset rather than the hi-limit form's blank test plus a length from indx_2? A date here is always six digits, MMDDYY, so a fixed length of 6 fits. Resetting 32..37 to '0' before each box does two things. It stops leftover pay-date digits from bleeding into the due date, and it lets a blank box come out as 0 without a separate branch. Zero is also the value Load treats as "no date", so the round trip stays consistent. A partly typed date is the awkward case. Its result depends on how Remove_Decimal places the digits, so I want to test it rather than assume it. Six digits top out at 999999, well inside a uint. I also still need to find which handler, probably the OK or close path, should call Move_Text_Data. It must run before the caller reads the fields.

A test should pin down several things. Load with both dates zero leaves both boxes empty and the menu line blank. Typing 12/31/99 yields 123199. A blank pay date with a filled due date yields 0 and the correct due date, with no carry-over between them. A non-zero incoming date still shows in its box after Load. dataMoved is 0 after Load and 1 after Move_Text_Data.